The API test methods in this test project carry "JobNN_" prefixes, such as Job14_Departamento_RoundTrip_Validation_AndPdf and Job32_33_PayrollRun_..., in the payroll registration tests and in the shared, fiscal and employee test classes. These numbers point to some outside work list. They tell a reader of the test runner nothing, and they make names harder to scan. The tests should be named only for the behaviour they check, with no job numbers, so that test output reads clearly. The test bodies should stay as they are.

Every [Fact] in this class has a name that starts with a job number, for example Job15_Sindicato_RoundTrip_Validation_AndPdf, Job16_17_Cbo_And_Funcao_RoundTrips_AndValidation and Job18_Epi_RoundTrip_AndValidation. The other test classes follow the same pattern. Some tests cover more than one job, as in Job16_17 and Job27_28, and a few numbers are reused, as with the two Job13_Trabalhador tests and Job32 in both the payroll-run and salary-run tests. So the numbers do not map cleanly to tests. The rest of each name already says what the test does: entity, round trip, validation, PDF. The prefix only adds noise.

The simplest fix is to remove the prefix and keep the descriptive part exactly as written. I don't want to reword or regroup the tests, because that mixes a rename with other edits and makes the change harder to check. I also considered moving the job numbers into a [Trait] attribute, but nothing seems to need them, so I'm dropping them. Removing the prefixes could create duplicate names. Inside this class the new names stay distinct. The two Trabalhador tests in the other class differ after the prefix too (RoundTrip_Validation_AndPhoto versus Employee_WithLookupValues_ReadBack), and so do the two payroll-run tests. Because test names are per class, a match across classes would not matter anyway.

The same rename has to be done in every test class that uses the prefix, including the ones for shared endpoints, fiscal records and employee data. I should also check any CI filter, script or document that selects tests by "Job" names, since those would stop matching. No new test is needed. The bodies are untouched, so the suite should find and run the same number of tests under the new names.